WAV files whose sample rate differs from the output rate are converted by plain linear interpolation. That aliases and dulls the sound, most of all on downsampling and on odd rate ratios. Elsewhere the project already converts codec audio with a higher-quality resampler. WAV conversion should use that same resampling, so every source sounds consistent and free of interpolation artefacts. The reader's contract does not change: it still returns interleaved stereo at the requested rate, and files already at that rate pass through untouched.

Today `WavReader.Resample` walks the output frames, maps each one to a fractional source position at `from / to` steps, and blends the two neighbouring frames per channel. It does no filtering, so content above the new Nyquist folds back on downsampling, and the blend softens the high end. The codecs assembly already has a `Resampler` in `RennoRex.Codecs.Dsp`. I'd rather reuse it than write a proper filter here or keep a second, weaker path. The doc comment on `ReadStereo` should drop the word "linearly".

`Resampler` is stateful and streaming. I construct it with from, to and two channels. `Process` takes an input span and an output span and returns the frames made, reporting frames used through an out parameter. `Flush` drains what the filter still holds. So I loop `Process`, advancing the input by `used * 2` shorts and the output by `made` frames. I stop when the input is consumed, or when a call neither makes nor uses anything, so I can't spin forever. Then I call `Flush` until it yields nothing or the buffer is full. I size the output as the ceiling of frames × to / from and compute it in long to avoid overflow. Since that is an estimate, any tail the filter doesn't fill stays as silence. Inputs shorter than one stereo frame return as is. Otherwise `source.Length / 2` already ignores a stray odd sample.

A test should resample a known tone, say 22050 to 48000 and 48000 to 44100. It should check the output length against the ceiling formula, check that the tone's pitch and level survive, and check that an empty or single-sample input is returned unchanged.